On Mono, printing a message has two faults. After a print preview, a later Print does not send the job to the printer, because the preview's controller is still on the document. Multi-page printouts also come out with drifting line spacing. Print and preview should each do their own job in any order, and every page should have the same scale.

Today Print just calls printDocument.Print(). On Mono, a preview leaves its own controller on the document, so a print that follows a preview goes to the preview controller instead of the printer. So each Print sets a StandardPrintController first. A preview puts its own controller back when it runs, which makes either order work. The page handler also scales by 0.72 whenever Mono.Runtime is present, to turn the layout's hundredths of an inch into the printer graphics' points. That scaling is wrong for a preview, whose graphics already works in hundredths. Mono also reuses one Graphics for every page of a job, so the transform compounds from page to page.

I gate the scale on !PrintController.IsPreview. I wrap PrintPage in graphics.Save()/Restore() so that each page starts from the same transform. Resetting the transform instead would wipe any base transform the controller set, so Save/Restore is the better choice. Tests should check that lines 1 to 120 each appear exactly once, with equal spacing across more than two PDF pages. They should also check that print and preview, run in either order, report the right IsPreview at EndPrint.